The bracket helpers name their string parameter `s`. The same cryptic-name problem shows up elsewhere in the converter: a loop-style `i` holds a comment position, a regex match is called `m`, and some parameters of the block-end helper don't say what they hold. The public helpers in this class should take a parameter named for what it is, the text being scanned, so callers and readers don't have to guess. Behaviour must not change.

Right now `FindLastClosingSquare` and `IsInside` both take the string under inspection as `s` and use it everywhere. `FindLastClosingSquare` finds the closing bracket for `open` through `Parentheses.FindClosing`. It then skips spaces, and while the next character is '[' it follows the run to the next closing bracket. `IsInside` walks backward from `index - 1` looking for the opening character. It returns true when the match has no closing bracket (-1) or closes after `index`. The plan is to rename `s` to `text` in both signatures and bodies and leave everything else alone: the space skipping, the `next >= text.Length` bound, the -1 checks, and the `close > index` comparison.

The fix is a plain rename. It doesn't restructure any logic or touch `Parentheses.FindClosing`. C# callers that pass the argument by position are unaffected. A caller using the named argument `s:` would break, so I should search the project for that. The renames in the other files are the same kind of work and are done alongside. No new test is needed beyond the existing ones passing unchanged. If there is coverage, it should still pin adjacent groups like "[2][3]", a space between groups, and an unclosed bracket in `IsInside`.